The legend boss test does not go through the real opponent lookup. It turns on one opponent card and fills it with a made-up ranked player, so it never checks how the entrance gets its opponents from the server's level ranking. It also never checks what happens when the server has too few eligible players. I want the test to put real players on a fresh server and let the entrance load its list. It should confirm that too few players gives the "list could not be loaded" message with no cards shown, and that enough players fill every card. A fight against one of them should still pay stones for its score.

Today `ALegendBossChallengeBesideARankedPlayerPaysStonesForItsScore` opens the lobby and fixes the level at 60. After opening the legend boss menu it takes `LegendBossEnterUI.Instance.selects[0]`, activates it and calls `Set` with a hand-built `RankingListInfo` for "rival". That is roughly what `RenewSelect` would do, but `loadRanking` and the server behind it are skipped entirely. The rest of the test is sound and I want to keep it: the fight, the score, the `MAT28` stone count against `gold * min(score, maxHp) / maxHp`, the reward tile text, and the attempt counter dropping from 3/3 to 2/3.

The opponents should come from other players registered on the server. `TowerPvPTests` already has a helper for this: `OtherPlayer` registers a player with a nickname, level and score, and returns the nickname made unique. It is `static` and private, so I will make it `internal` and call it from here rather than write a second way of seeding players. Because the nickname gets a suffix, the test cannot assert `pvpNpc.nick == "rival"`. Instead it reads the name from `LegendPlayerUI.nameStr` before clicking and checks that `GameOption.Instance.pvpNpc.nick` matches it.

Seeding players means the server's ranking state matters. Players left over from other tests, including the tower PvP ones, could fill the list and hide the too-few case. So I will run the whole body inside `OnNewServer`, the same way `PickAnOpponentAndWin` now uses `Play.OnNewServer`. That keeps the count of level-100-plus players exactly what this test puts there.

The new edge is the shortfall. The entrance needs three players of level 100 or more, so one level-120 player is not enough. With only one registered, opening the menu should still show "도전횟수 3/3". It should toast "리스트를 불러오지 못했습니다" and leave every entry in `selects` inactive. I register that first player after `ServerFixLv(60)` and before opening the menu, so the first load sees exactly one candidate.

Next I add two more players and press `LegendBossEnterUI.btn`, which probably re-runs the load. After a short wait every card should be active. I will not register all three up front, because then the failure path would go untested. I also will not close and reopen the menu, because the in-panel button is the path a player would use after a failed load. I still need to check that this button really reloads the ranking rather than doing something else.

The test should pin down four things. The exact failure toast with no active cards when there is only one eligible player. All cards active once there are three. The chosen card's name carried into the `legendboss` scene as the PvP opponent. And the existing stone payout and attempt-count assertions, unchanged, inside the new server scope.

The other test files have shifted too: `PickAnOpponentAndWin` now expects scores on a base of 1000, and the dragon shop reset is now reached through `Canvas/ShopDragonBtn` at 300 gold. None of that affects this test, since `OtherPlayer` is called here with score 0 and only level drives the legend boss list.